The match-removal code in SelectCube is hard to read and maintain. For each removed cube it declares a set of throwaway Transform and ParticleSystem locals with meaningless names, casts every Instantiate result with "as Transform", and repeats the same three-line spawn-then-play pattern many times. It also reaches the owning GameObject through roundabout chains like transform.gameObject. I want this block tidied so the intent of each effect is obvious and the "as" casts can no longer silently hand back null. Gameplay must stay exactly the same: scoring, effect positions, sounds and the order things play in.

When the third matching cube is clicked, the current code declares go1 to go4 as Transform and xm1 to xm4 as ParticleSystem. For each of the three cubes it instantiates a cubeExplosion into go1, go2 or go3. It then instantiates a score effect, either p100 pushed 5 forward in z when x is strictly between -9 and 9, or m10 pushed 1 forward otherwise, into go4. It fetches that effect's ParticleSystem into xm4 and plays it. After each branch it fetches and plays the explosion's ParticleSystem. The scoreExplosion spawned for the first cube reuses go4 and xm4 as well. So go4 and xm4 are scratch slots that are overwritten again and again and never read later.

Nothing here is broken in a way a player would notice. The cost is noise, plus a quiet hazard: "as Transform" returns null instead of failing when the type doesn't match, and the null would only surface later as an exception on GetComponent. The prefab fields are probably declared as Transform, because the results are cast to Transform. The generic Instantiate then already returns a Transform, so the cast can go. I still need to confirm those declarations before leaning on that. If any of them were GameObject, assigning to a Transform local would stop compiling, which is the kind of mismatch I'd rather see at compile time anyway.

For the one-shot effects, meaning scoreExplosion, p100 and m10, nothing touches the instance after Play. So I chain Instantiate, GetComponent<ParticleSystem> and Play into one expression and drop go4, xm4 and the xm locals entirely. For the cube explosions I keep one local each, renamed explosion1, explosion2 and explosion3. I could inline those too, but then the explosion would play before the score effect is spawned. The current order is: spawn explosion, spawn and play the score effect, then play the explosion after the branch. Keeping a variable across the branch preserves that order exactly, which is what I promised.

The two roundabout references simplify directly. gameObject.transform.gameObject.name is just gameObject.name, and transform.gameObject is just gameObject. The name comparison and the instance-ID guard keep their current meaning.

The edge cases are the ones the current code already has, and I'm not changing them. The removal of the current cube happens before selectedTile1 and selectedTile2 are read, which relies on Destroy being deferred to the end of the frame. The x bounds stay strict at -9 and 9, and the score floor check stays where it is. Every position vector and z offset carries over unchanged, including the two scoreExplosion positions, -3 versus -3.3 in x. I have to be careful that each inlined call keeps its own coordinates and that the selectedTile1 branch still uses the bare position for the in-bounds explosion. No other file needs to change, because the public fields and GameLoop statics are untouched.

A test, probably in play mode, should set up three same-named cubes, some inside and some outside the x range and some in a slot. It should then check that the score and numOfCubesOnTable change exactly as before. It should check that one cubeExplosion plus one p100 or m10 appears per cube at the expected positions, with the expected z offsets, and that each spawned ParticleSystem is playing. It should also check that a scoreExplosion appears at the right x for the first cube, and that all three cubes are gone by the next frame.